Bitmaps taller than one band take far longer to load and use much more texture memory than they should. Their pixels are uploaded once into the large texture itself and again into each of its per-band children. A tall bitmap should be stored and drawn only through its children, with the same visible result.

Today the loader first adds `A8R8G8B8` managed textures until `textureList.Count * TexWidth` covers `target.Width`. It then walks `target.Height` in `yshift` steps, locking and filling those textures. Only after that does it create one `LargeTexture` child per `childEnlargementSize`-row band, when `target.Height > childEnlargementSize`. So a tall bitmap pays for two full copies: the parent's textures and the children's. The cause is that the texture fill does not look at the same height test the child loop uses.

I'll compute that test once, as a `banded` flag. That flag then guards the texture allocation, the row-fill loop and the child loop. This beats an early return, because the code after the fill, including the child loop, still has to run. The comparison stays a strict `>`. A bitmap exactly `childEnlargementSize` tall is therefore filled directly and gets no children. Width 0 still allocates nothing.

The draw path probably already prefers children when they exist, but it still needs a look. If it renders the parent's `textureList` alongside the children, or assumes that list is non-empty, it has to change too.

A test should check three things. A bitmap of height 1000 with size 256 gets four children and no parent textures added. A bitmap whose height equals the band size gets textures and no children. The rendered output is unchanged in both cases.